In the MT5-to-cTrader profile creator's NavigateViews, the navigation parameter sets are named parameters1 and parameters2. These names don't say which view each set goes to. Other profile creators use PascalCase local names or similarly vague names. Locals should have descriptive camelCase names so these methods read clearly and consistently. Behaviour must stay exactly the same.

NavigateViews builds two NavigationParameters objects. The first carries Symbols to SymbolSelectionView. The second carries ProfileSlaveAccounts and Profile to CtraderSlaveAccountSelectionView, with no OrderTypes entry because an MT5 master offers every order type. Calling them parameters1 and parameters2 forces the reader to look at the RequestNavigate calls to learn which view each set serves. The cTrader-based creators already use descriptive names, but in PascalCase, which breaks C# local naming convention. I'll use symbolSelectionViewNavigationParameters and slaveAccountSelectionViewNavigationParameters, matching the descriptive style those creators already have, in camelCase.

This is a rename only. Region names, view names, keys and values stay as they are, and so does the comment about the missing OrderTypes. I'll apply the same naming to the MT4 and cTrader creators, and rename the vague dialogControllers in the duplication code to progressDialogController. No test is needed beyond the build succeeding and navigation behaving as before.